The cache summary method throws a NullReferenceException when the first value in m_CacheObjects is null, which RefreshOneItemInfo can leave behind. The summary should still come out, reporting the data type from a non-null entry when one exists and the item count either way.

Today the summary builder takes an enumerator over m_CacheObjects.Values, calls MoveNext once, and calls GetType on Current to append the "缓存数据类型为" line. Because RefreshOneItemInfo can leave null values in the dictionary, if the arbitrary first value is null the GetType call throws and the whole summary fails, including the item count that follows.

I will keep advancing the enumerator until I find a non-null value and report that value's type. If every value is null, I skip the type line and its SplitSymbol, and I still append the total count. I prefer this over a null-conditional that would print an empty type, because a misleading blank line is worse than no line. The outer null check stays as it is. A test should cover a dictionary whose first value is null but a later value is not, and one whose values are all null; in both cases the result must include the count and must not throw.